The test helpers that build the boss core prefab and the reward box prefab each spell out the same map-object skeleton: an inactive root on the InteractionObject layer with the Interaction tag, a body, a trigger collider, a sprite with three item points on "Renderer", a drop spawner child, and registration at the prefab path. Because the two copies already differ (only the reward box places its item points), the boss core test prefab is less faithful. Both prefabs should come from one shared description so they stay consistent, and each should add only what is specific to it.

Right now BuildBossCorePrefab builds everything by hand. It creates the "BossCore" root, sets it inactive with the InteractionObject layer and Interaction tag, and adds a Rigidbody2D and a trigger BoxCollider2D. On a "Renderer" child it adds a SpriteRenderer, an Animator, a DropBossAnimationEvent and three "Item Point" children. It also adds a "Particle" child with ParticleEffect2D and a "DropObjectSpawner" child whose spawner uses the BossCore table. Then it adds BossCore, runs AutoGetComponents and AutoSetting, assigns every reference explicitly, sets DropDelayTime to 0.5, wires the event back to the core, and registers the root under PathManager.FindPrefabPath("BossCore"). The reward box builder repeats almost all of this, but it gives its item points local positions of (i - 1, 1.5, 0). The boss core's item points all stay at the origin.

I'm pulling the common skeleton into a generic builder next to the reward box one. It is constrained to MapObject, takes the prefab name and the drop table, sets Rigidbody, Collider and Renderer, registers the prefab, and returns the component. I considered having it also assign DropObjectSpawner, but that field is probably declared on the subclasses rather than on MapObject. So each caller fetches the spawner with GetComponentInChildren<TSDropObjectSpawner>(true). The true argument matters because the root is inactive. The reward box builder then only adds its "Preview Renderer" sprite. The boss core builder only adds the Animator and the DropBossAnimationEvent on the renderer's object, the Particle child, the spawner reference and the delay.

One ordering detail changes. The Animator and particle are now added after AutoGetComponents has already run, so I assign core.Animator and core.Particle explicitly. The prefab is also registered before those extras exist. Because the registered root is the same object that gets modified afterwards, this is probably fine, but I still need to check how Engine.RegisterPrefab holds its prefab. The boss core's item points now pick up the shared spacing, which is a small intended change in layout.

Tests should pin down several things. The "BossCore" prefab still resolves through the same path, is inactive, and keeps its layer and tag. Its spawner uses the BossCore table and its Animator and Particle are set. The drop event points at the core, DropDelayTime is 0.5, and the three item points are distinct. The reward box should still get its preview renderer and its RewardBox spawner.